The SQL editor does not work for a client whose database lives on a MySQL/MariaDB server group. The scoped login it opens should reach the group's own host and port, so the client's queries run as their limited per-database login. Queries against system tables such as mysql.user should then be refused. Without this, the editor on group-hosted databases is broken.

BuildScopedConnectionString picks the engine by checking whether the instance id starts with "mssql" or "mysql". It takes the host from the instance's ServerAddress, or "localhost" if there is none. Server group ids start with "group_", so neither branch matches them. Even if one did, the host and port would come from an instance record rather than the group's settings. So the editor cannot build a scoped login for group-hosted databases. I'll look up the group via _settings.GetServerGroup when the id has the "group_" prefix. I'll prefer its Host, and pick the engine with GetEngineForInstance instead of the id prefix. The group's port is used only when it is positive. For SQL Server that means "host,port" in DataSource. For MySQL the group port replaces instance?.Port, and 3306 stays the default.

The test creates a MySQL group as a client and makes a prefixed database on it. It then asserts that CURRENT_USER() through IDbEditorService starts with "vpe_", the scoped login. It also checks that reading mysql.user returns an error containing "denied". The database is dropped in a finally block so it doesn't leak.